The LibDccUI tests for the locomotive file list view create image folders directly under the system temp directory and never remove them. Every run leaves stray GUID-named folders of bitmaps behind. The test suite should clean up after itself, so that repeated local or CI runs do not fill the temp directory.

Right now the static NewImageFolder helper makes a GUID-named folder straight under Path.GetTempPath(), writes a 220 by 120 bitmap for each requested image name, and returns the folder. Nothing deletes these folders afterwards. Tests probably call the helper more than once, so tracking each folder by hand would be fiddly. Instead I give each test instance one private root folder under temp, named with a "DccSuiteImages" prefix and a GUID. The helper becomes an instance method that creates its subfolders inside that root. The class implements IDisposable, and Dispose deletes the root recursively. xUnit builds a new class instance for every test and disposes it afterwards, so cleanup runs even when an assertion fails.

Dispose checks Directory.Exists first, because a test that never asks for a folder never creates the root. The image files only need to be closed by the time Dispose runs. The Bitmap is wrapped in a using block, but whether the list view itself lets go of the files still needs a look, since a file it holds open could make the delete fail. OpenImageDialogTests has the same leak, so I apply the same pattern there. In that class, its "missing" folder path should also sit under the root. A useful check is that no DccSuiteImages folder is left in temp after a run.